Many source files in the Drawing, Annotations and Sketch code carry long lists of using directives for namespaces they never reference, such as Annotation, Plugins, PubAPI, Scene, Graphics and Signals. The clutter hides real dependencies and makes the files harder to read and maintain. The files should import only what they actually use.

This file sits in OblaLio.Drawing and opens with a block of imports. Alongside Serialization, System, OblaLio, Collections, Geometry, Xml.Serialization, Drawing and SheetMetal, it pulls in Annotation, Plugins, PubAPI, NativeDoc, DirectModeling, Scene, Graphics, Signals, Session, Sketching, Features and Tools.AdvancedQuery. Several sibling files open with the same block, so it was probably copied from a shared template rather than written for what each file needs. I am dropping the unused entries and keeping the eight that remain. I am not reordering or consolidating what stays, because that would add noise to a cleanup that is meant to change nothing else.

The main risk is a type or extension method that the file reaches only through one of the dropped namespaces. If that happens, the build breaks or a name binds to a different type. So the check that matters is a clean compile of the whole project, with no new ambiguity errors. Behaviour should not change, and no new unit test is needed.